The multi-working conversion misbehaves on two inputs. If the source file can't be opened, the background work ends quietly, so the status bar shows nothing useful. And a sweep whose final voltage equals its middle voltage interpolates wrongly after the ramp. Expected behaviour: a failed open shows the error in the status bar, and such a sweep stays at that voltage once the ramp ends.

The worker walks the sweep steps, adding each vdiff[step] to tnext until tnext >= times. It then interpolates linearly between (tprev, vprev) and (tcurr, vcurr). When the final voltage equals the middle one, that segment probably has a zero duration. The loop can then run past the hold without ever meeting the condition. Or it can land on a segment where tcurr equals tprev, and dividing by zero gives a bad value. I will also stop the search when a step after the first has zero duration, and in that case return vcurr directly when tcurr == tprev. Guarding the interpolation alone would not help, because the loop would still skip the hold. The test should pin that a 0→1 V sweep at 0.5 V/s with fFinal = fMid = 1 gives 0.5 at t=1 and stays at 1 at t=5.

On the open failure, the worker's branch for an unopened source currently does nothing. I will throw an IOException carrying the existing Error_c_Open_failed resource. RunWorkerCompleted then checks e.Error, shows its message, and returns without writing the "done (100.0%)" text.